A human standing near a robot's spinning propeller does not react the way they do near other hazards such as the barbecue fire. They should show the nervous-sweat expression, because a propeller on a live motor is dangerous and people nearby should visibly notice it.

The Propeller part is built in the host with `Metadata("Propeller", prefab, 4)` and nothing else set on it. The human's nervous reaction probably keys off a danger flag on part metadata, and the propeller never sets it. The fix is to keep the returned `PartMetadata` and set `m_IsDangerous` to true through `StandIn.Set`, the same way other private fields are set in that builder. I'm marking the part itself rather than adding a special case in the human's face logic, because it keeps danger a property of the part. It also means any rig that includes a propeller qualifies.

The test follows the barbecue one. It parks Alex and spawns a DCMotor and a Propeller a couple of units apart near him. It snaps them with a motor joint, perpendicular, then goes live. Then it steps until `faceController.currentExpression` equals `NervousSweat`, with a limit of 60. What it should pin down is that a motor-driven propeller near a human triggers the sweat expression within that bound.